Bullets fired by the fusion gun spawn with a wrong, seemingly arbitrary orientation that does not match the direction they travel. Each projectile should appear rotated to face the way the gun's rotating light is aimed, so shots look visually aligned with their flight path.

Right now the bullet is instantiated with Quaternion.Euler(dir), which treats the 2D direction vector's x and y components as Euler angles in degrees. A unit direction gives rotations of at most about one degree around the X and Y axes and nothing around Z. So the sprite essentially never turns in the 2D plane, and it also picks up a small tilt out of the plane. The velocity, computed from dir times negative bulletSpeed, is correct. Only the visual rotation is wrong.

In 2D, rotation belongs on the Z axis, and rotatinglight already carries the aim as its transform's Z euler angle. Copying that with Quaternion.Euler(0, 0, rotatinglight.transform.rotation.eulerAngles.z) is simpler than computing an angle from dir with Atan2. It also keeps the sprite consistent with what the player sees. I still need to check whether the bullet art's forward axis matches the light's, since the bullet travels opposite dir. The "Body3D" child found after spawning may also assume the parent's rotation. A test should fire at several angles and confirm the bullet's Z rotation matches the light's.